In the Actor's strafe-blending code, the locals for the forward/back and right/left target weights are named `tFB` and `tRL`. These abbreviations are hard to read next to `frontBack` and `rightLeft`. Rename them to descriptive names so the blend logic reads clearly, without changing behaviour.

In this branch the code takes the cosine and sine of `deltaHeading`, converted with `Mathf.Deg2Rad`, as the target forward/back and right/left shares. It then eases `frontBack` and `rightLeft` toward those targets with `Mathf.Lerp` at `7 * Time.fixedDeltaTime`. The comment above explains the targets, for example FrontBack 0 and RightLeft 1 at 90°, but the locals that hold them are called `tFB` and `tRL`. A reader has to work out what those mean. I'll rename them to `targetFrontBack` and `targetRightLeft` so they match the fields they feed and the comment's wording.

This is only a rename of locals, so the math, the lerp rate and the fields stay the same. I could add more comments instead, but the comment already exists and the short names are what make it hard to follow. The locals are scoped to this block, so nothing outside it refers to them. No new test is needed. Existing behaviour, such as the blend values at 90° heading, should stay identical.